The belt tool's adjust and result screens go out of step in several ways. After the arm is turned by clicking in the drawing, or after a saved result is reopened, the spring's tension line, spring line and forces still show old values. The arm length is not worked out from the arm just entered. The result tab does not show the adjusted drawing, so the printout shows the wrong one. The adjust-layout grid headers do not match the result grid. The transmission result grid can react before the window's data is ready. All of these should be consistent.

At present the spring calculation lives only inside the routine that sets up the spring on the arm. That routine stores Adjust.SpringMove, then calls Calc.CalcTensionLine, the spring and force calculations, and fills Adjust.AngleSpring, BeltForce and SpringForce. Nothing else reruns that part. pctAdjust_MouseClick moves the pulley through Calc.RotationalClic and then calls RecalcLength. The code that reopens a saved result rebuilds LayoutListW, CalcLength and the standard belt list. Neither path touches the spring. So whenever the arm turns, or a result comes back with a spring on it, the forces and lines are stale.

I will move the tension, spring and force part into its own method, CalcSpringForces, which reads Adjust.SpringMove. The setup routine calls it, and so does the click handler after RecalcLength when Adjust.SpringChk is 1. The reload path calls it after crtStdBeltList under the same check. The method depends on the last belt length calculation, so in the click handler it has to run after RecalcLength. Rebuilding the SpringMove from the text boxes on each click would be the other way. I prefer not to: the user's entered length and tension are already stored, and only the geometry moved. The doc comment of the click handler also says the click sets the arm's pivot. That is wrong, because the click turns the arm towards the point, so I will correct it.

For the arm, Calc.CalcArmLength gets Adjust.Adjustments, but the new arm is stored in Adjust.RotationalMove only later. CalcArmLength therefore probably sees the previous arm, or none, and returns 0. A fallback then uses the straight distance from the pulley to the pivot. I will store the arm into Adjust.RotationalMove before the call and drop that fallback, so the length comes from the calculation. I still need to check that Adjustments really picks up RotationalMove; if it can still yield 0, the fallback must stay. While there, I will replace the tiny lblDirection helper with ResourceNames1.Direction directly.

The result tab draws pctResult on its own, yet the printout is taken from there, and it should show the adjusted layout. When switching to the result tab I will copy pctAdjust into pctResult with Picture.DrawCopy, but only if pctAdjust has an image. A user can reach the tab before anything was drawn, and copying an empty picture could fail or blank the result. On the reload path SelectAdjust has just drawn, so I will copy there unconditionally before SetResult.

In the constructor, after InitProducts, I will copy each header text of grdLayoutResult to the column of the same index in grdAdjustLayout. This assumes grdAdjustLayout has at least as many columns, which I need to confirm. I will also subscribe grdTransmissionResult.CurrentCellChanged there rather than earlier. The grid creates a current cell as soon as it is shown. If the handler were wired before the objects it reads exist, it would probably run against uninitialised state.

Tests should drive the window as the menu opens it. One should turn the arm by a click with a spring checked and assert that BeltForce and SpringForce change. One should reopen a saved result with a spring and check that the forces match a fresh calculation. One should confirm that the arm length comes from CalcArmLength and is non-zero. Others should check that pctResult carries the adjusted image after a tab switch, that the headers are equal, and that opening the window shows no message box.